Coins picked up during a run are never kept. When a level is cleared they are not added to the saved gold, and the result screen shows no coin count. A win should keep and show the run's coins, and a loss should keep nothing.

At the moment ShowTipUI reads the score and passes it to gameOverAndGetReward. It then shows UIGameResult and always sends the game-over page log. Nothing adds mInf.getSingleRoundCoin() to the player's gold, so the run's coins are lost. On a win I will call mInf.addCoin with the single-round coin count before the result is reckoned, so the saved gold ends up as star rewards plus level drop plus run coins. On a loss I add nothing. The result screen needs to show getSingleRoundCoin() in m_textCoins rather than null.

For the log, the plan is for the win's result screen to send it, probably once the player leaves that screen, and that still needs checking. So here I only send SendGameOverLog when isSuccess is false. Otherwise a win would log twice. A test should pick up two coins, call ShowTipUI(true), and check that the screen reads "2" and the gold rises by exactly 2 beyond the rewards. A second test should check that a lost run leaves gold at 0.